In the custom installer action, the local variable that holds the directory the product is being installed into is named as if it were the Global Assembly Cache path. It is really the folder that contains the installing assembly, and the DsoFile and VLC folders are copied from it. The misleading name makes the install logic and its error messages hard to follow and invites wrong assumptions about where files come from. The variable should be named for what it holds, with no change in behaviour.

In Install, the code reads Context.Parameters["assemblypath"] and cuts it at the last backslash. The result goes into GacPath, even though the comment beside it says it is the product's installation directory, the folder where the product is being installed. That value is then the source root for two copy steps. One is the DsoFile folder, which is copied to C:\DsoFile\. The other is the VideoLAN\VLC folder, which is copied into Program Files. Each step throws an InstallException whose message contains the path. Nothing here touches the GAC, so the name simply misleads.

I'm renaming it to InstallPath and updating every use: the assignment, both CopyDirectory calls and both exception messages. This is a rename only. The value is computed exactly as before, so the thrown messages still contain the same path text. CopyPath is computed the same way and could be merged with this variable. However, it is then used to derive DestinationPath, and merging the two would mix a behavioural question into a naming cleanup, so I'm leaving it as it is. I'm also not touching the Spanish comments or the hard-coded target directories.

No other file refers to this local, so the rename has no effect outside the method. The compiler will catch any use I miss. A test, if one exists for this installer, should only confirm that the DsoFile and VLC folders are still copied from the directory containing the assembly path. It should also confirm that failures still report that same source path.